When opening a file fails (for example, a text file of an unsupported kind) or when writing a file fails, the editor is left in a bad state. The background render thread started for the file dialog keeps running, and a failed save marks the script as unchanged even though nothing was written. Opening or saving should fail without leaving the render thread alive. After a failed write, the script should still be flagged as having unsaved changes.

Around each file dialog, the save-as and open callbacks start a render thread running RenderLoop, show the dialog, then clear loop and Join. RenderLoop itself sets loop to true as its first step. If MakeOpenFileDialog or MakeSaveFileDialog throws, for instance when the opened file is of another kind and a NotSapportedException comes out, or when the target path cannot be written, loop is never cleared and Join never runs. The thread then keeps rendering forever. There is also a race: if the dialog returns and clears loop before the new thread reaches its first line, RenderLoop sets loop back to true and Join hangs.

I'll set loop to true on the calling thread just before th.Start and drop the assignment from RenderLoop. A dialog that closes early then still ends the loop. I'll wrap each dialog call in try/finally, with loop = false and th.Join in the finally block, so the thread stops on every path and the exception still reaches the caller. Catching the exception here would hide the failure, so I let it propagate. In the overwrite-save path, ScriptChanged is cleared before WriteString runs. I'll move the clear to after the write, so a throwing write leaves the flag true.

Tests should cover two things. Opening a non-motion text file throws NotSapportedException, leaves th not alive, and leaves the script empty. Saving over a path that is now a directory throws, and ScriptChanged stays true.